The static SpellAction helpers that scripts call for spell effects use unclear local and parameter names. The same caster object is called relativeEffect in PlayFly, PlayFlyToPos and PlayFx, and follow in PlayFlyPath and PlayLine. Other names give no meaning: t for a task id, one and curId inside the fly-path loop, and sTick for the current time. Readers have to trace each call to see what a value is. I want these names to say what they hold, and I want behaviour, signatures and call results to stay exactly as they are.

Each spell entry point in SpellAction that takes actor ids looks them up through ActorManager.Ins.GetActor and passes them on to EntityEffectManager, FxManager or JumpMgr. The object looked up from casterId always fills the same role, the caster, and the comment in PlayFly already says so. The local holding it is named relativeEffect in PlayFly, PlayFlyToPos and PlayFx, and follow in PlayFlyPath and PlayLine. Neither name fits: the value is not an effect, and nothing here shows it being followed. Someone reading PlayFx could take relativeEffect for an existing effect object. I plan to call it caster everywhere, which matches the caster parameter name that EntityEffectManager's line-effect path already uses in task.Init.

PlayFlyPath walks a Lua table of node configs. Each entry is either a pair of actor id and joint name, or a triple of x, y, z. The loop variable one becomes nodeConfig and curId becomes actorId. The loop bounds, the size checks of 2 and 3, and the double-to-int and double-to-float casts stay as they are. The names should only make it clear which branch reads an actor and which reads a position.

RemoveHitEffectTask takes a parameter t that is a task id passed to JumpMgr.Ins.RemoveTask, so I name it taskId. Lua calls this positionally, so a parameter rename should not affect callers. Any C# caller using a named argument would break, though; that still needs a quick search. In PlayBornSound, sTick holds Time.time and is compared with the static sLastBornSoundTick. Calling it now keeps it apart from that static. The 0.03f threshold, the strict greater-than and the assignment after playing stay the same, so the comment about frame rate and time scale stays true.

I am not restructuring anything: no shared helper for the repeated caster lookup, no change to the null checks or warnings. Folding the lookups together would mix a behaviour change into a naming pass. For example, PlayFx logs a warning and returns null when target is missing, and the caster may be null on purpose. I am also leaving the misspelt PlayLineffect method on EntityEffectManager alone, because renaming it reaches into another class's public API. The same kind of cleanup fits the neighbouring files: jOyj in FxManager's attach lookup, the Hungarian iOffset and fDuration in the fly-path timeline, a parameter named var in SetShaded, a redundant as GameObject cast in FlyPathNode, and a null-then-assign task declaration in the line-effect setup. I will make those alongside this without changing what they compute. The nearby comment about totalLength being 0 giving not-a-number durations describes existing behaviour, and I am leaving it as it is.

The edge cases are those that already exist. A missing caster still passes null through. PlayFlyPath still skips nodes whose actor is missing. PlayFlyToPos still sends a null target with string.Empty as the target point.

A test should check that the public signatures of these static methods are unchanged for the Lua bindings. If binding code is generated from these signatures, it probably only needs regenerating if parameter names are part of it. Beyond compiling, a quick playback check should cover one spell per entry point: fly, fly-to-position, fly-path with both node forms, line, fx with and without a look-at id, and born sounds fired in the same frame. That confirms the effects attach to the same objects and the born-sound throttle still drops repeats less than 0.03 seconds apart.